The email synch job keeps its Office 365 token, connection info and Exact connection/environment in one process-wide store, which the calendar and category jobs also write to. Each run overwrites what the previous run left. If the email and calendar jobs overlap, the email service can end up using the calendar token or another run's connection. Each email synch run should hold its own token and connection for its whole lifetime, and the email service should use only that. The current behaviour should stay the same: a token failure ends the run, sending is still gated by the setting, and the user and settings lookups are unchanged.

Today the job fills the static `General.Infra.TokenStore` inside a try block. It sets `ConnectionInfo`, `CurrentToken` from `query.GetAuthTokenEmail()`, `ExactConnection` and `ExactEnvironment`. `EmailService` is then built with only the logger and the send flag, so it probably reads the token from that static. The user and mail-settings queries take env and conn by ref. The code reads them out of `TokenStore` before each query and writes them back afterwards, so the store stays in step with the query. Because `TokenStore` is static, any other job that sets it between those steps changes what this run uses. That shared mutable state is the real problem. Adding locking around it would only serialise the jobs, and the per-run values would still be global.

So I am moving to a per-run object, `General.Infra.O365Context`, kept in a field `mContext`. It is built with `Create(ref env, ref conn, true)` in the same try block, so a token failure is still caught and still ends the run. The calendar jobs pass `false`, so the flag probably selects the email token over the calendar one. I need to confirm that in `Create`. `EmailService` gets a new constructor that takes the context by ref, and it must stop reading `TokenStore`. That change is in another file.

For the queries, I take env and conn from `mContext.Env` and `mContext.Conn` once, and I drop the write-backs to the store. The mail-settings query then reuses the locals as the user query left them, which matches what the old round trip produced. I still need to check whether `Env` or `Conn` can drift from those locals and whether anything later reads them from the context. A test should check that an email run and an overlapping calendar run each use their own token. It should also check that a token failure logs and stops the run before any mailbox is read.